Many source files under Cricket.Main carry long lists of using directives that nothing in those files relies on. Some name namespaces such as networking, weather, cameras and particles that the files never touch. This clutter hides a file's real dependencies, produces compiler and IDE warnings, and makes the code harder to read and maintain. Each file should import only what it actually uses, with no change in behaviour.

This file, in namespace Cricket.Main, imports a large set of namespaces: match helpers, video, cameras, weather, the wicket egg, people and equipment, boundaries, field and pitch, textures, configuration and saving, data geometry, network, performance, the MCB parser and Extensions. Judging by the set being kept, the code probably only touches maths, sound, generic resources, OpenGL ES, game objects, UI, graphics, input and the Android types. The extra directives look like leftovers copied between files. I will keep System, Diagnostics, Threading, Cricket.Resources.Maths, GameEngine.Resources.Sound, Cricket.Resources, OpenTK.Graphics.ES11, GameObject, UI, Utility.Graphics, Utility.Input, CricketHeroesAndroid and Android.App, and drop the rest.

I am doing this as a pure directive cleanup across the Cricket.Main files, not as a refactor of the code itself. The risk is an extension method or type that resolves only through a directive I remove, for example Extensions or Cricket.Configuration. I cannot rule that out without building. The same goes for ambiguity between Utility.* and Cricket.Utility.*, since some files need global:: or aliases. The real check is a clean build with no new errors and no change in behaviour.